When a symbol variable is re-linked from one hardware variable to another, every observer on the old hardware variable is dropped, including those belonging to other symbol variables still linked to it. Those other variables then silently stop receiving change notifications. Re-linking one symbol variable should detach only that variable's own observer from the old hardware variable and leave everyone else's subscriptions intact.

When the hardware reference is set, the code subscribes a VPVariableChangedObserver to the hardware variable, if it is a VPS7ProjectVariableBase, and throws away the return value of Subscribe. Because nothing identifies that subscription later, UnsubscribeObservers(oldHwVariableReference) calls projectVariable.UnsubscribeObservers(), which clears all observers on the old hardware variable. Several symbol variables can share one hardware variable, so re-linking one of them cuts the notifications of all the others.

Subscribe returns an IDisposable, so I'll keep it in a new field, _hwVariableSubscription, and dispose only that on unsubscribe. That touches just this variable's entry and avoids adding a remove-by-instance API to the base class. I still keep the VPS7ProjectVariableBase type check and use a null-conditional dispose, because the field is unset when the old reference was a different type or was never subscribed. The field should probably be cleared or overwritten on re-subscribe so a stale handle isn't disposed twice, and I need to check that disposing removes exactly one observer. A test should link two symbol variables to the same hardware variable, re-link one of them, change the hardware value, and confirm the other still gets notified while the re-linked one does not.